The menu tree builder and the other JSON helpers in the Common namespace each escape values through our own small escaping routine in JsonText. Keeping a hand-written escaper means we own every edge case and its upkeep. I want all these string values (menu names, menu URLs, grid fields, tree nodes) encoded with the framework's standard JavaScript string encoding instead, and our own routine retired. The generated menu tree should still load and show the same names and URLs.

Right now the two menu-tree loops build a JavaScript object literal by hand: `text:'…'`, an `id`, and, when POPEDOM_URL is not empty, `url:'…'`. The name and URL go through JsonText.Escape, which backslash-escapes backslashes and double quotes and writes single quotes and control characters as \uXXXX. That matters here because these literals use single quotes. In the child loop, the `SysId=` value from AppSettings["SystemID"] and the trailing `&` are appended outside the escaped part.

I am replacing Escape with HttpUtility.JavaScriptStringEncode on Convert.ToString of the row value. Convert.ToString keeps the old handling of DBNull and other object values, since Escape took an object and converted it the same way. As far as I know, the framework encoder also turns single quotes into \u0027, so the single-quoted literals should stay well formed. It probably also encodes characters such as `&`, `<` and `>` as \u escapes. Inside a JS string those decode back to the same characters, so the URLs the client sees should not change. I am not touching the appended SysId text or the `id` output, which stays raw.

Once Escape is deleted from JsonText, every caller must switch at the same time: this file, the DataTable and list serializers, and the tree node helpers. JsonText keeps only its id helper, which now uses the framework encoder with quotes added. Because this file calls HttpUtility unqualified, I still need to check that it has a `System.Web` using and that the project references System.Web. A test should build a tree from rows whose names and URLs contain single quotes, double quotes, backslashes, `&` and newlines. It should check that the output parses and that each name and URL decodes back to its original text.